The business classes in the cost and pre-balance module give their grid summary attributes inconsistent SummaryType names: SummaryTotal, Total, SUM, SumDecimal, COUNT, a Chinese-named member and Text. Some files also pull in Database ambiguously. I want these files to build against the core's consolidated summary kinds, with totals and counts still shown as before.

In this file, ZanDingMoney and YuLiuMoney carry Summary attributes with SummaryType.SummaryTotal and the "{0:n}" format. The file also imports Jalvovia.Biz and Microsoft.Practices.EnterpriseLibrary.Data side by side. The SummaryType enum in Jalvovia.Core now probably exposes only a small set of members such as Sum and Count, so SummaryTotal no longer resolves. The unqualified Database name is probably ambiguous, since another imported namespace likely defines a Database type too. I'll move both properties to SummaryType.Sum and keep their formats. I'll drop the Jalvovia.Biz import and add an alias that binds Database to the Enterprise Library type. That is narrower than fully qualifying every use in the data-access code.

The sibling classes need the same fixes. Total, SUM, SumDecimal and the Chinese member all become Sum. COUNT becomes Count. ContractName's Text summary becomes Count, but its "结算比例 {0}" format text stays, so I should check what that footer shows afterwards. Money columns should still total decimals correctly under Sum. A test should build the module and check that the summary footer of a list with these properties gives the same totals as before.